Wall joints come out the wrong width for some wall kinds. Kind 520 walls pack an outline width into the high 16 bits of `LineWidth`, as kind 21 already does. The same is true of kind 22 when it is drawn as a polyline. Today only kind 21 has that packed part ignored, so the other kinds get distorted joints.

Separately, when an element's display name is cleared, its "Outline" and "Fill" polygons often stay on the ink panel.

Wanted: correct joint widths for every wall kind that packs the value, and reliable removal of these overlay polygons.

The removal code builds a name from `unDispName` plus "Outline" or "Fill", looks it up with `FindName` on the ink panel, and removes the polygon it finds from `Children`. `FindName` only resolves names that were registered in a namescope. These polygons are probably created in code with `Name` set but never registered, so the lookup returns null and the polygon is left behind.

`LogicalTreeHelper.FindLogicalNode` searches the panel's logical tree by `Name` and does not depend on registration, so I'll use it at all three lookup sites. Two things need watching. First, it searches descendants recursively, so it could return a deeper element that is not a direct child, and then `Children.Remove` would do nothing. Second, it returns only the first match, so any duplicates would survive one pass. I'll keep the existing null check and the empty-name guard as they are.

For the joint computation, the comment states that only kind 21 packs the outline width into the high 16 bits. For those walls the width is `(LineWidth & 0xFFFF) * Coord.GetScale()`, and in fill mode the outline width is subtracted when `WallMode` is set. Kind 520 turns out to use the same packing, so it must be masked too. Otherwise the wall width is probably derived from a value still carrying the high bits. For the `BaseLines` polyline path, kind 22 packs as well, so that branch needs 21, 22 and 520. The single-line `BaseLine` branch gets only 21 and 520, and I'll update its comment to say that kind 22 lines are not packed.

The same `DataKind == 21` test appears in the polyline joint method that reads `this.PosList` and `this.LineWidth`. I'll widen it to 21, 22 and 520 in step with the `BaseLines` case inside the `PickElem` loop, so both paths agree. I'd rather repeat the explicit kind checks in the three places than add a shared helper. The line and polyline rules differ on kind 22, and a single helper would hide that difference. I still need to check whether other places in the file mask `LineWidth` by kind and need the same update.

Tests should pin the following. A packed `LineWidth` of 0x00020096 should give a wall width of 150 × scale for kinds 21 and 520 on single lines, and for kinds 21, 22 and 520 on polylines. In wall mode the outline portion should be subtracted. A kind 22 single line should keep its current behaviour. After the display name is cleared, both the "Outline" and "Fill" polygons should be gone from the panel's `Children`.